The casino floor manager no longer builds against the shared character-creation helper it inherits. Its two spawn calls, one for the security guards at their posts and one for the top-ranking players' statues on the pedestals, still use argument names and an animation-controller option that the helper no longer accepts. The calls need to match the helper again so the project builds. The guards should appear at 1.2× scale, and each statue should stand on its pedestal with the pedestal group shown.

Both spawn sites call CreateCharacter with named arguments: type, charaId, parentObj, initialPos, drawLayerOrder, jsonKeySuffix, instantiatedCallback, plus activateNeedAnimationController: false. The helper's parameters are probably now playingOnlineGameType, characterResourceId, parent, initLocalPos, uid, playerName and instantiatedAction, with no animation-controller flag, so these calls fail to compile. I could add a compatibility overload in the base class, but keeping a single helper and updating the callers is cleaner. The other callers of CreateCharacter probably use the new names already.

Most arguments map one to one: the online game type, the model id, the parent transform, a zero local position, and the instantiated callback. The guard callback still scales the object to 1.2. The statue callback stays empty. The values -4 and -6 were a draw layer order and now go into uid, and the empty string now goes into playerName. I still need to check two things in the helper. First, that uid controls layering or identity the same way for these non-player characters, and that negative values cannot clash with real player uids. Second, that an empty playerName does not show a blank nameplate. Dropping the animation-controller flag is the other risk. I need to see what the helper does by default, because guards and statues were created with the controller explicitly off. If it now turns the controller on, statues might start animating.

A test should check three things. Each guard post gets a non-null character at 1.2 scale, added to m_spList and registered with m_casinoBgView. Each top-rank statue is parented under its pose. That pose's parent group becomes active once the statue is placed.